Saving a filter template stores the very object the panel is still editing. If the panel later renames or changes that object, the saved template changes with it. Once a template is saved, the saved entry should stay as it was, whatever the panel does to its own object afterwards.

Today SerializationManager.SetFilterTemplete loads the config and looks up a template by Name with FindIndex. It then replaces the entry at that index or adds a new one, and it stores the caller's own FilterTempleteObject reference. The panel keeps that reference and goes on editing it. If the panel renames the object, say from "week" to "old", the entry inside the config is renamed too. A later save under "week" then finds no match and adds a second entry, and the old one silently carries the new name. The simplest fix is for SetFilterTemplete to store a copy. I give FilterTempleteObject a Clone built on MemberwiseClone and clone the argument at the top of SetFilterTemplete, before the lookup. The fields I can see on the type are strings and nullable DateTimes, so a shallow copy should do, though any other members the type holds still need a look. The alternative is to make every caller clone before saving, and each new caller would have to remember it.

The round-trip test should pin this down. It saves a "week" panel, then renames that same object to "old" without saving again, then saves a new "week" with CheckBoxItem "完成". After reloading, there should be a single "week" entry holding "完成" and no "old" entry. The test then needs another name for checking removal, so it adds "gone" and removes it with RemoveFilterTemplete.